The payment-type and address spinner setup in this fragment has explicit casts that add nothing: the fragment's Activity is cast to a Context, and the address ArrayAdapter is cast to ISpinnerAdapter. They make the code noisier and suggest a conversion is needed when it isn't. Remove them without changing how any spinner behaves.

When the payment-type spinner is built, the fragment's Activity is cast to Android.Content.Context before it goes to the ArrayAdapter<string> constructor. An Activity is already a Context, so this is a plain upcast the compiler does on its own. When the address list reloads, billingaddressString, a non-generic ArrayAdapter, is cast to ISpinnerAdapter before it is assigned to billingASpinner.Adapter and shippingASpinner.Adapter. ArrayAdapter already implements the spinner adapter interface, so those casts are also implicit conversions written out by hand. Dropping all three changes neither overload resolution nor runtime behaviour. The same instances reach the same constructor and properties, and both spinners still share one adapter.

I am only removing casts. I am not restructuring the adapter setup or the handler wiring, because that is separate work with its own risks. Nothing else in the file needs to change for this. The check is a clean build followed by the payment-type and both address spinners still filling with the same entries. Existing UI tests for those spinners should pass unchanged.